When a caller installs their own plain log4net logger as the override, a context-carrying log call silently swaps in the default logger. From then on, even plain calls stop reaching the caller's logger. Every call, with or without context, should go to the installed logger.

Right now InitializeLoggerWithOverride sets logger. It only sets contextLogger when the ILog also implements IContextLogger. For an ordinary ILog, contextLogger keeps its old value, which may be null. The first Debug.Log call with a context then goes through the ContextLogger getter. That getter sees null and calls InitializeLoggerWithOverride with a fresh OverrideLogger, which replaces logger as well. The caller's logger is gone after that one call. If an earlier override had set contextLogger, context calls would instead go to that stale logger.

I won't make the getter lazily re-initialize more carefully. Instead, an override that is not an IContextLogger gets wrapped in IContextLoggerImpl, which probably forwards the message only and drops the context. With that, contextLogger is null only before any logger is set, and the getter's comment should say so. A null override leaves contextLogger as it was. The test configures a MemoryAppender on its own repository and installs a logger from it. It then logs "a", "b" with context, and "c", and asserts that the rendered messages are exactly a, b, c.